When I cancel a download while ffmpeg is still converting it to MP3, or still joining its audio and video into one mp4, the item should end as Canceled. It should show Canceled in the list and be saved as Canceled in its item file. Today a cancel that stops ffmpeg mid-step probably ends like a failed download. Running the MP3 and the soundless-mp4 download of the same video at the same time also gets in each other's way. A user who cancels deliberately should not see a failure.

In the conversion worker, the join step moves the downloaded video to a path with no extension, so ffmpeg can write the muxed file under the original name. The MP3 step for the same video probably uses that same extension-less path, so running both at once collides. The join's progress callback also sets item.LoadedSize directly from the worker thread, while the other progress updates go through SyncDoInMainThread. When the user cancels, ffmpeg is stopped and the step returns false. The do/while(false) block breaks out with ok still false, so the final-state code on the UI thread probably records a failure instead of the cancel.

I want to fix the outcome in one place after the block: treat a cancel as success with ok = ok || procCanceled. The alternative is to check for a cancel at every break site, and that is easy to get wrong. The join should move the video to "<name>.video" via Path.ChangeExtension, which leaves the bare path to the MP3 step. The LoadedSize update should be marshalled to the UI thread like the others. The ffmpeg process should be disposed after WaitForExit.

The test has to make both ffmpeg steps run long enough to cancel them mid-flight. I do this by putting a shell wrapper where Settings.FFMpegExePath points that runs ffmpeg with -re, so it reads input at playing speed. I start the MP3 download, wait until it is converting with some progress, then start the 360p soundless mp4 download. Then I wait for the second item to reach its join step, cancel both rows, and give them a few seconds. Each item must be Canceled both in the UI and in its deserialized JSON file.